Many test methods across the SDF3Konfigurator test suite begin with a prefix such as J13_ or J16_. These prefixes make the names harder to read, and they tie each test to a numbering scheme that the tests themselves do not explain. Each test name should describe only the behaviour it checks, with no prefix.

The test method names in PagesTests, and in the other test classes, open with a J-number followed by an underscore, for example J13_ImpulseValuesOfChannelPortAndSlotSavedUnderTheirNames. It is unclear what the numbers refer to. The numbers are not sequential within a file: PagesTests has only J13 and J16, and other classes mix J3 with J19. So they give no sense of order, and anyone reading a test report has to read past them. The rest of each name already describes the behaviour, so removing the prefix loses nothing.

I rename every affected [Fact] method in all the test classes in one go, so the convention stays consistent. Test bodies stay exactly as they are. I still need to check for anything that refers to these methods by name, such as filters or docs that use the J-numbers, and confirm that no two names collide once the prefixes are gone. The suite itself will show the change is correct if the same tests are discovered and they pass.